The tank class (Vasca) still uses the old zenlelix-prefixed framework types, such as zenlelixBuildingElement, zenlelixComponent, zenlelixTerritorio and zenlelixDrawMode. It also imports the selneNor Symbology, Instruments, Methods and Draw namespaces. The rest of the selbeZa code is moving to the csi-prefixed names, so this class no longer fits and probably no longer builds. The class needs to use the csi names throughout and drop imports it no longer needs. Its behaviour should not change: naming, parent relation, reference lookup, point search and drawing must all work as before.

Right now csiVasca does not exist. The class is zenlelixVasca and derives from zenlelixBuildingElement. It holds a zenlelixTerritorio and overrides zenlelixParent and zenlelixParentRelation. It calls zenlelixType() when copying defaults and naming itself with the "V" prefix. It also delegates its point representation to zenlelixRappresentazionePunto. The drawing code uses zenlelixDrawMode, zenlelixShape2D, zenlelixShape3D, zenlelixRifInfo and zenlelixColor, and the file imports four selneNor namespaces. Other classes in selbeZa, such as the fire hydrant, ElementoInterno and Scaricatore, are being moved to the csi prefix at the same time. That includes their overrides of csiType, csiParent and csiParentRelation. So the base class is renamed too, and this file has to follow it.

The fix is a mechanical rename of every zenlelix identifier to its csi counterpart, with no change in logic. The overrides are the part that most needs care. If zenlelixParent or zenlelixParentRelation kept their old names while the base now declares csiParent and csiParentRelation, the override keyword would fail to compile. I could add thin aliases or keep the old names as shims. I prefer not to, because the other classes rename outright, and mixed naming across one hierarchy would be confusing.

I will drop the selneNor imports. The renamed drawing and reference types are probably reachable from selbeZa without them, because the ElementoInterno file also drops its geolib and geobase imports. One thing still needs a look: point3D keeps its name and is used as the parameter of find. I have to confirm it still resolves once those usings are gone. The nested request type also needs a look. Here it is written unqualified as csiNewObjectRequest, while ElementoInterno qualifies it as csiObject.csiNewObjectRequest. It should still resolve through inheritance, but I want the build to prove that.

Behaviour has to stay exactly the same. csiParent still returns 113, and the parent relation is still "$ID" and "1". The naming prefix stays "V". init still fetches the territory only when it is null. The constructor that takes bInit still calls init() unconditionally. The hydrant class instead checks the flag, but I am not touching that difference here, because the task is only the rename. getRif and getRif(x, y) still delegate to the territory. The draw method still branches on drawmode 0 for the 2D shape and 1 for the 3D solid, and it still adds the layer with the foreground colour.

The rename must not miss the casts. Both (zenlelixTerritorio)component.getTerritorio() and (zenlelixVasca)objs[i - 1] inside find would fail at compile time if they kept the old name. Any other project code that refers to zenlelixVasca by name, such as factories that map type numbers to classes, also has to move to csiVasca. Those places probably change along with this file, but I should search for leftovers.

The first test is a clean build with no zenlelix identifiers left. Beyond that, a test should check the following. setDefault gives a name produced with the "V" prefix. csiParent returns 113. csiParentRelation returns the two-element array. find returns a tank only when its planar distance from the point is strictly less than prec, and returns null when there are no objects of that type. Running one draw call in each drawmode would confirm the renamed shape and colour types are still wired up.